The calendar hierarchy summary builder is out of step with the date model it describes. The time period flags for calendar levels now use singular names (a year, a semester, a quarter, a month, a week), which the new date settings screen models also use. The inline list node's constructor has also changed the name of its ordering argument. As a result, the builder no longer builds. The summary should keep listing each included level with its localized caption, using the current level names and the current list node signature.

Today `Levels` checks `calendar.TimePeriods` for each of the plural flags, from `TimePeriods.Years` down to `TimePeriods.Weeks`. For each flag that is set, it yields a `ValueNode` whose caption comes from `CalendarText` and whose `Key` is the flag's `ToString()`. The caller wraps those children in an `InlineListNode` and passes `reverseOrder: true`. Both of these now point at names that have moved. The enum members are singular, as the new calendar view model's `Has(TimePeriods.Year)` and friends use them. `InlineListNode` takes its flag as `ordered`, so the named argument has to follow.

The least invasive fix is to rename in place and leave the structure alone. I will swap each plural member for its singular one, in both the `HasFlag` check and the `Key`. I will keep the `CalendarText.Years`/`Semesters`/… captions unchanged, because those are display strings and not enum names. I will pass `ordered: true` to the list node. I won't add a case for the `Date` level the view model exposes. The builder never listed one, and whether the summary should is a separate question. I will also bring in `Pelvazo.Collections` and a `Cultures` alias for `GarmeFen.Core.Cultures`. Other parts of this file probably rely on them, and that needs a quick check.

There is one visible side effect. Because `Key` comes from `ToString()`, the keys become "Year", "Semester", "Quarter", "Month" and "Week" instead of the plural forms. Anything that matches summary nodes by key will see the new strings, for example front-end code or stored expectations. That usage still needs a look. The comment above the list node talks about reversing the produced order. I need to check it against what `ordered` actually means now and reword it so it doesn't mislead.

A test should build a summary for a calendar hierarchy with a mix of levels set. It should assert that only the set levels appear, with the expected captions and singular keys, in the order Year, Semester, Quarter, Month, Week. It should also check that the list node is created with `ordered` set. A fiscal hierarchy case would confirm that the fiscal branch is still reached.